Several navigation endpoints in this Web API controller throw instead of answering when a parent record exists but has no related children. The child navigation property comes back null, and converting it straight to a queryable raises an ArgumentNullException, so the client gets a server error. The wanted behaviour is that an existing parent with no children returns an empty collection, which OData clients read as "no related records". The null result that means "no parent matched the key" must stay as it is.

Each of these navigation actions follows the same shape. It looks up the parent, reads a child navigation property into `filho`, and then branches. If `filho` is a single entity of the target type, such as `LJV_PEDIDO`, `CRM_PFJ` or `GEO_CEP`, it wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts `filho` to `IEnumerable<T>` and calls `AsQueryable()` on that. Outside the branch, each method returns null, and the comment in the first method says that null means no parent row matched the key.

The fault is in the else branch. If the navigation property is null, because a collection was never loaded or because a reference navigation has no related row, then `filho is T` is false, so control falls into the else. Casting null to `IEnumerable<T>` succeeds, but `Queryable.AsQueryable` throws `ArgumentNullException` on a null source. An existing parent with no children therefore becomes a 500 error, when the caller should get an empty set. It also means the two outcomes, "parent not found" and "parent found but empty", are not told apart properly.

The smallest fix is to coalesce the cast with `Enumerable.Empty<T>()` before calling `AsQueryable()` in each else branch. That keeps the single-entity path and the outer null return exactly as they are. An empty queryable is the natural OData answer for an empty navigation. I considered adding an explicit `filho == null` check ahead of the type test. It would work, but it adds a third branch to every method, and someone might be tempted to return null from it. That would collapse "no children" into "no parent", which is the distinction the existing comment cares about. The coalescing form keeps each method's structure the same and makes the fallback obvious.

There is an edge case with single-valued navigations, for example `CRM_PFJ` or `TBC_GRUPO_ECONOMICO` reached from a foreign key. When the reference is null, the result is now an empty queryable rather than an exception. That seems right for these endpoints, which always return `IQueryable<T>`. If `filho` is non-null but neither `T` nor `IEnumerable<T>`, the cast still throws `InvalidCastException`. That is unchanged and probably cannot happen given how the properties are typed. I'm leaving it alone.

The same pattern repeats across many methods, several of them for `CRM_PFJ`, so I need to apply it to every else branch consistently. The file needs `System.Linq` for `Enumerable.Empty`, and it already uses `AsQueryable()`, so the namespace is probably already imported. It is worth checking whether any other controller generated from the same template has the same cast. That would be a separate change, though.

Tests should cover three cases for at least one collection navigation and one reference navigation. A missing parent should still produce the null result and its not-found response. A parent whose navigation is null should produce an empty result with no exception. A parent with children should return them all, or the single entity, unchanged. A test for the null-reference case on a `CRM_PFJ` navigation would confirm that the single-entity branch and the fallback work together.